The C++ AST walkers are full of `(CPPAST)` casts on every `getFirstChild()` and `getNextSibling()` call. The noise hides the real traversal logic and hides mistakes. Child and sibling navigation should hand back `CPPAST` directly so the walkers read cleanly, with no change in behaviour.

In this file, the unary-expression `GetGraph` sets `graph.Operator` from the text, then walks the children. When a child is an `ELIST`, it descends through nested `ELIST`s to the first child. It then moves along to the last `CPPExpression` sibling. It parses the first `CPPExpression` it reaches into `graph.Right` and stops. Every step casts the navigation result to `CPPAST`. The same pattern appears in the sub-expression, assignment, conditional, modifier, comment and file walkers. This only compiles cleanly once `getFirstChild` and `getNextSibling` on the node base return `CPPAST`, so that signature change elsewhere is what lets every call site drop its cast together.

Wrapping the access in a local helper would leave the untyped accessors in place, so I rely on the typed return instead. The `(CPPExpression)` casts before `CPPExpression.Parse` stay, because they narrow past `CPPAST`. A null child or sibling still comes back as null, so loop termination is unchanged. A test should feed a unary expression whose operand is wrapped in nested `ELIST`s and check that `Right` is still the last expression sibling.